Adding an artist to the playlist from the browser goes through a `+=` on the client's `artist` member, which reads oddly and is inconsistent with how albums are added, via `add_album(artist, album)`. The browser should queue all of that artist's tracks the same way it queues albums, through an ordinary call on the client.

In the browser, when the list is at the Artists level and the user adds the selected item, the code does `MainForm1.zmpClient.artist += selectedArtist`. It does the same with `currentArtist` when the user is at the Albums level and adds the whole artist. That leans on `artist` being something like an event or overloaded member, where `+=` triggers adding to the playlist. It hides a side effect behind what looks like an assignment. Meanwhile the Songs level already calls `add_album(currentArtist, currentAlbum)`. I want an explicit `add_artist(string)` method on the client that matches `add_album`, and I'll switch both call sites over to it.

The client class needs the new method. Whatever backed the `artist` `+=` behaviour should move into `add_artist` or be removed, which still needs a look in that file. Any other callers using `artist +=` probably need updating too. A test should confirm that adding from both the Artists and Albums levels queues that artist's tracks exactly once.